Reading the value names of a settings section that has never been written throws a null reference instead of returning nothing. Deleting a value from such a section also throws. Both should treat a missing section as empty, so callers need no existence check first.

Today the value-name lookup opens the section subkey read-only and calls GetValueNames on the result straight away. The delete path opens it writable and calls DeleteValue the same way. OpenSubKey returns null when the section does not exist, because only WriteValue creates sections. So both calls dereference null. The existing comment even admits the lookup "would fail here".

I'm guarding the null in both places rather than creating the section on read or delete. Creating keys as a side effect of a query would be wrong, and it would leave empty sections behind. Instead, a missing section gives an empty string array, and a delete against it does nothing. That matches the documented intent elsewhere that a value which does not exist is ignored. The sibling implementation over SecureRegistryKey has the same two faults and needs the same guards. Tests should cover three things: names of an absent section come back empty rather than null, deleting from an absent section does not throw, and neither call creates the section.